The asset presenter is out of step with the custom node ID service. It checks the result of setting a custom ID against a different result type than the one the service returns. Its link button also offers "scan" or "scan new". When the stored ID is already stale, the user should still see the "QR code already updated" info. The button should offer to unlink a linked asset and to link an unlinked one.

The service interface declares SetCustomNodeId as returning Task<SetCustomNodeIdResult>. SetCustomAssetId, however, compares that result to CustomNodeIdResult.DoesNotExist, a member of a separate type. That comparison is probably a type mismatch. At best it checks the wrong condition. The case that should trigger the QRCodeAlreadyUpdated info is the one where the service reports the mapping as outdated. So I compare against the outdated member of SetCustomNodeIdResult. I keep the contract that only an exception returns false, and I update the doc comment to name the outdated case. The interface is also leaving the file that holds the sync enums. Wherever it ends up, the presenter's reference to it still needs a look.

UpdateLinkButtonState currently maps isLinked to ScanNew or Scan. The button should act as a toggle, so it becomes Unlink when linked and Link otherwise. That means LinkAction, the view's SetLinkAction handling, and any labels probably need matching changes. Tests should pin down three things. An outdated result shows the info message and still returns true. An exception returns false. Linked and unlinked assets get Unlink and Link respectively.